The editors for plain sequences and for read-only lists in the patch editor cannot be constructed the way the other collection editors are, so the project does not build and such values cannot get an editor. They should be created like any other collection editor.

EnumerableEditor<TElement> and ReadOnlyListEditor<TElement> both derive from CollectionEditor and only override members such as ComponentCount. Neither declares a constructor. The base class probably has only one constructor, taking the canvas view, the parent view, the type, the element type and the initial value. If so, the compiler rejects both classes because no parameterless base constructor exists. Whatever creates editors by type would also fail to find a matching constructor.

I add to each class a public constructor with exactly that signature, passing everything straight to the base. The value is typed as IEnumerable<TElement> or IReadOnlyList<TElement> to match each editor. I add no extra logic, so both classes keep behaving exactly like CollectionEditor. A null value is already handled for the read-only list, whose ComponentCount returns Value?.Count ?? 0. I still need to check how the editor factory finds constructors, in case it uses reflection and expects this exact parameter order.

A test should create both editors for an element type such as int through the factory. It should check that ComponentCount reports the element count, and zero when the read-only list's value is null.